The slider widget in DeckGenerator no longer builds against the current base control class. It still refers to base members by names that are gone: a control kind, the property on the event args that marks an in-progress drag, the frame text accessor, the base drawing call, and the host's redraw request. The slider should compile again and behave as before. Its kind guards, value events, caption text and redraw requests should all go through the base API as it stands now. Other widgets are being moved to the same names, and the slider should not be the one left behind.

At the moment the slider passes `ControlKind.Scrollbar` to the base constructor. Every accessor and binder then guards on that same value: `GetDoubleValue`, `GetIntValue`, `GetFloatValue`, `GetSByteValue`, `GetByteValue`, `SetValueInternal`, the `Bind` overloads and `SyncFromSource`. When it raises a value event, it sets `evt.FromDrag`. It builds its caption from `Frames[0].GetText()`. `DrawFrame` calls `base.DrawBackground(state)`. When the value moves during input handling, it asks for a redraw with `Host.RequestRedraw(RedrawMode.Refresh)`. None of these names match the base control any more, which is why the file no longer compiles.

The neighbouring scrollbar widgets are being moved to the current names, and they show what those names are. The event flag is `InProgress`. Frame text is read with `GetKey()`, and the unit length is measured with `GetKeyLength`. A redraw that takes a mode goes through `Host.SetRedraw(RedrawMode.Refresh)`, while the parameterless `RequestRedraw()` is a different call. I will follow the same names here so the widgets stay aligned. There is an alias-property approach in `ScrollBar2`, but I don't want to copy it. That would stack another layer of old names onto a class that only needs its direct calls renamed.

The kind is the one choice here that is not purely mechanical. The other scrollbar code compares against `ControlKind.ScrollBar`, with a capital B. This class is a `Slider`, and I will give it `ControlKind.Slider`. The constructor and every guard must change together. Each guard compares `Kind` against the value the constructor passed, so if they disagree, every getter would log "Bad type" and return its sentinel, `SetValueInternal` would log "Not a scrollbar" and return, and every binder would quietly do nothing. That `Slider` is a member of the enum, and that nothing elsewhere tests a slider's `Kind` against a scrollbar value, is probably true but still needs a look across the project. I am leaving the "Not a scrollbar" wording in the log message alone.

For drawing, `DrawCurrentState(state)` is probably the base routine that paints the background for a given button state, which is what `DrawBackground` did here. I need to confirm it takes the same state type and does not also draw the track. If it did, `DrawTrack` and `RenderState` would paint it twice.

The caption path needs some care. The guard and the `Substring` call both switch to `GetKey()`, so the length check still covers the substring and cannot run past the end. The prefix is now taken from the stored key rather than from whatever `GetText` returned. That agrees with the other slider, which measures the prefix with the key length. Probably `captionLength` here is also derived from the key, but I will check where it is set. If it counts display text instead, the cut would land in the wrong place. The bracket-stripping step depends on that prefix being long enough, so it relies on the same assumption.

A test should construct a slider and check that `Kind` is the slider kind. It should check that the value getters return real values rather than the sentinels. It should check that a value change raises an event whose `InProgress` equals the drag argument and whose `Value` is the new value. It should check that a binding to an sbyte, byte or int holder still reads and writes. It should check that repeated caption updates do not pile up bracketed values. Finally, it should check that a value change during input triggers a refresh redraw on the host.